The earn-progress bar code in the activity UI is hard to follow. SetCurrEarnProgress works with locals named num1, num2 and num3, so a reader has to trace each assignment to learn which value is the target fill, which is the current fill during the tween, and which is a goal's position on the bar. The code should read clearly from its names. Behaviour must stay exactly the same: the fill result, the tween, and the star bloom on each upward crossing.

SetCurrEarnProgress divides earn by Config.MaxGoal to get a fill fraction. When tween is false it sets progress.fillAmount to that fraction directly. Otherwise it animates with DOFillAmount over one second. In the onUpdate callback it reads the current fillAmount, then for goals 1 through 3 it turns each goal into a fraction of dmax. When the previous frame's fill was below that fraction and the current fill is at or above it, it spawns the bloom on the matching star. It then stores the current fill as the previous one. The logic is sound. The trouble is that num1, num2 and num3 say nothing, which makes the crossing test hard to check.

I'm choosing a rename only, with no restructuring. targetFillAmount, fillAmount and goalFillAmount match the existing prevFillAmount and the comments that already explain the crossing rule. The callback captures prevFillAmount and reassigns it, so I'm keeping it as the same captured local. Pulling the goal fractions out of the loop or caching them would change when config is null-checked and when GetGoalOfIndex is called. I'm not going to do that in a readability pass. The new local fillAmount shadows nothing in scope, but I still need to confirm it doesn't clash with any field name in the class.

The same renaming effort touches other UI code, such as the offline-gems variable 3 lookup, which is currently named v3. Those are separate edits. Because nothing observable changes, a test should pin down behaviour that must stay put. Without tween, the fill equals earn over MaxGoal. With tween, each star blooms once on an upward crossing and never while the bar falls.